On first run, tapping sign-in on the launch screen should let the user type the server address. The app should check that the server answers before it accepts the address. An empty or unreachable address should be refused with a clear alert, and a working one should be kept so the next start opens the main screen. Separately, the offline and data-error alerts currently show blank text if they fire before the base view model has loaded its site messages. They should fall back to their built-in defaults instead.

Today the base view model loads three alert strings in Initialize from the site messages: the no-connection title and description and the server-communication error. DisplayOfflinePopup and DisplayDataErrorPopup pass those fields straight to platformService.DisplayNoResultAlert. The summary comment even warns that calling them before Initialize gives null text. That is fragile, and it gets worse now that I want a domain prompt on the launch screen that may show the offline alert early. The fix is a null-coalesce to the SiteMessageConstants defaults at the point of display. The defaults are already the fallbacks Initialize uses, so the alert text will match either way. I'll reword the doc comment to say the defaults show until loading finishes.

For the address prompt I'm adding a protected AskDomain on the base view model that takes a callback to run once the domain is accepted. It first calls RefreshOnlineStatus and shows the offline popup if IsOffline, because without a connection there is no point asking. Otherwise it opens DisplayTextFieldAlert with the ChangeDomain title and the current clientService.Host as prefilled text, not secure. The checking itself belongs in the app configuration service, not the view model. ChangeDomain there normalises the text with MakeValidUrl and returns false on null. It points the client at the URL's authority, tries LoadRemoteSettings, restores the previous host on any exception, and saves the host under SettingsViewModel.DomainKey only on success. Keeping that logic in the service lets the settings screen and the launch screen share one check. It also means a failed try leaves the client as it was. On false, AskDomain shows the InvalidDomain / DomainWebsiteNotResponding alert. On true, it awaits the caller's callback, for example navigating to sign-in.

Edge cases: an empty string should fail in MakeValidUrl, but I should confirm that. An address with a port must keep the port, which is why I take the Authority rather than just the host. Going offline between the connectivity check and the answer just ends as a failed settings load.

The launch view model's sign-in command needs to call AskDomain, and the localisation keys used here must exist. Tests should pin three things. First, typing an unreachable address such as a local port with nothing listening shows the DomainWebsiteNotResponding message. Second, a good address is stored under DomainKey and a restart lands on the home screen. Third, the launch screen's contact and website links open the expected site.